On Mono, tapping or clicking a row in the touch grid behaves differently than on .NET. The cursor jumps to the wrong row, and earlier rows stay selected next to the clicked cell. A tap should select exactly the tapped row on both runtimes, so the POS behaves the same everywhere.

In OnMouseDown the grid sets clicou_rato, calls base.OnMouseDown, and then works out the tapped row through actualiza_posicao_rato and move_cursor. On Mono, base.OnMouseDown raises several SelectionChanged events, and the later ones overwrite indice. So by the time my positioning code runs, indice no longer holds the value it had before the click. I save indice before calling the base method and put it back afterwards, so move_cursor starts from a known state. This is simpler than suppressing events or guarding every SelectionChanged handler.

The second difference is in the click handling further down. Mono selects only the cell and leaves any other selected rows as they are, while .NET selects just that row. When clicou_botao is set, I call ClearSelection and mark Rows[indice] as selected. This runs before the existing guard that keeps a row selected when SelectedRows.Count is 0. That guard still covers the case where a tap clears the selection. The ClearSelection call probably raises SelectionChanged again, so that still needs a check. A test should confirm that after a click, SelectedRows holds only the tapped row.